The component code refers to BCL types such as System.EventArgs through bare `System.` paths inside namespaces like Tizen.TV.FLUX.Component. Any namespace segment or type named `System` reachable from there can shadow the root namespace and break the build. These references should resolve to the real BCL types no matter what namespaces get added.

In this file, the handlers OnInsertItemAniFinished and OnDeleteItemAniFinished take a `System.EventArgs` parameter, written as a qualified name inside namespace Tizen.TV.FLUX.Component. C# lookup walks outward through the enclosing namespaces (Tizen.TV.FLUX.Component, then Tizen.TV.FLUX, Tizen.TV, Tizen) before it reaches the global one. So if any of them gains a member called `System`, such as a Tizen.System namespace, that member wins and the signature no longer compiles or binds to the wrong type. The fix is `global::System.EventArgs`, which pins the lookup to the root. Moving `using System;` to the top of the file or using bare `EventArgs` would work in some files, but an alias or using directive placed inside the namespace is still ambiguous in the same way.

The same qualification has to go everywhere `System.` appears fully qualified. That covers event handler signatures, catch clauses, Thread and Task calls, attributes and event declarations, in both the FLUX.Component and CoBA.Core code. Behaviour does not change. The check is simply that the project still builds when a `System` namespace exists under Tizen.